The quality-settings UI controller in KvalitaOvladani is hard to follow. In the component-lookup code, the deduplicated copies of the quality-object and material lists are held in variables named just c and d. In OnEnable, the flag that decides whether the extreme toggle is interactable is called vynucena ("forced"), but it actually records whether the current level has a Desktop effect. These names should say what the values hold. Behaviour must not change.

Right now NajdiKomponenty appends everything FindObjectsOfType returns to kObjekty and mObjekty. It then builds a distinct copy into locals c and d, clears each list and refills it from that copy, so repeated calls do not grow the lists. The one-letter names say nothing about what these copies are. In OnEnable, the loop over the level's effects sets vynucena to true and breaks out as soon as an effect's typGrafiky is TypGrafiky.Desktop. That flag then makes extreme interactable. The name vynucena reads like a forced quality level, which is misleading, because KvalitaManager uses a variable of that same name for exactly that purpose.

I'll rename c to unikatniObjekty, d to unikatniMaterialy and vynucena to maDesktopEfekty. All three are method locals, so nothing outside the file refers to them, and the logic stays the same, including the early break and the kvalitaManager null check. I'm not rewriting the dedupe as a direct reassignment or a HashSet, even though the code hints at that. The lists may be referenced elsewhere, and this pass is about names only. The matching renames in KvalitaManager (k, b, efektyOverride) and the unused dialog variable in KvalitaSystem follow the same spirit. A test only needs to confirm that extreme becomes interactable exactly when a Desktop effect is present, and that calling NajdiKomponenty twice leaves both lists the same size.